Report parameters can't be put back to their defaults. Once a user changes a parameter in the report dialog, the only way back is to re-enter the original value by hand. We want a per-parameter way to restore each parameter's configured default, for bool, int, string and date parameters alike. When a date parameter's value changes from code, the bound date control should show the new value immediately. The parameter objects must still serialize as they do today.

Right now the report parameter classes are plain data holders. They are marked [Serializable] and [DataContract], and each typed subclass has an auto-property Value and a DefaultValue. Nothing in them can restore a default, and nothing tells a bound view when a value changes. So if I reset a value from a view model, the UI keeps showing the old one. The date parameter is where this is most visible, because its control is bound directly to Value.

My plan is to make the base class implement INotifyPropertyChanged with a protected OnPropertyChanged that uses CallerMemberName. I'll add a virtual SetDefault that assigns Object from DefaultValue and raises a change for Object. Each typed subclass overrides it with a simple Value = DefaultValue, because the typed Value is what the editors bind to. That keeps the logic in the one class that knows the concrete type. The alternative is having callers switch on the parameter type, which would duplicate that knowledge. For the date parameter I'm turning Value into a backing-field property. It returns early when the value is unchanged, so a reset to the same date doesn't fire a redundant notification. Otherwise it raises PropertyChanged for Value. The bool, int and string Value properties stay auto-properties for now. Whether their editors also need notifications still needs a look.

Serialization is the main edge case. Because the classes are [Serializable], the event's backing field must be [field: NonSerialized]. Otherwise binary serialization would try to serialize whatever subscribed, such as view models. The event isn't a DataMember, so DataContract output shouldn't change. Callers in the report UI still have to be wired to use the reset.

Tests should check three things:
- SetDefault restores DefaultValue for each parameter type.
- Setting a date value raises exactly one PropertyChanged for "Value", and setting an equal date raises none.
- A parameter with a subscriber attached still round-trips through serialization.